The DirectX sound effect editor test leaves some behaviour unchecked. It covers echo and chorus editing, but not the gargle effect's wave-shape radio buttons or the waves-reverb time slider. The slider's value is in thousandths of a second, so a wrong conversion would go unnoticed. The test also closes the editor without checking that closing stops a sound that is playing. Extend the test so it pins down these three things. Also make the test sound long enough that a buffer started just before close is still playing when the editor closes.

The editor test builds a one-second WAV with Wav("fx", 1000) and attaches a saved SiEcho to the SoundItem. It then walks the effect list, setting echo and chorus parameters and checking the values that come back from buf.GetEffects. The gargle entry at index 6 and the waves-reverb entry at index 7 are never exercised, even though those two have the least obvious mappings. Gargle's WaveShape comes from a radio button rather than a slider. The reverb time slider holds thousandths, so a value of 2500 has to become a ReverbTime of 2.5f. At the end the test calls ed.Close() and checks IsClosed, DocEditorWasClosed and the DocOpenCount drop. Nothing shows that closing stops playback.

For gargle, I select index 6, set trackbarSlider1 to 100, and check radiobuttonSquare. Then I expect RateHz 100 and WaveShape 1 from GargleEffect.AllParameters. For reverb, I select index 7 and set trackbarSlider3 to 2500. Setting TrackBar.Value in code probably does not raise Scroll, and the editor likely applies the slider on scroll. So I call the protected OnScroll through reflection, which means adding a System.Reflection using. The alternative is to simulate mouse input on the slider, which is fragile in a headless test.

For close, I press play just before ed.Close() and then assert that buf.Status.Playing is false, alongside the existing closed flags and the DocOpenCount drop. That check is only meaningful if the buffer would otherwise still be playing. A one-second clip could end naturally while the earlier play/pause/stop steps run, and then the test would pass even if Close never stopped anything. So I lengthen the clip to 3000 ms. The later steps depend on it: one checks that GetEffects(0) throws a DirectXException, another that siEffects still has 8 entries. Their expectations should not depend on clip length, but I'll re-run them to confirm.

The new assertions pin down three things: the radio-button-to-WaveShape mapping, the thousandths scaling on reverb time, and that Close stops a playing buffer and notifies the document.